When one converter imports several IES files, the second file's [MORE] lines do not reliably continue the keyword they follow, and keyword setters can act on an earlier parser. Each import should parse keywords correctly, whatever was read before.

Today LumParser keeps ParserDict as a static dictionary shared by every parser type, and the first key added wins. The subclasses guard AddDictionary with static _isDictionaryLoaded flags, so only the first instance in the process supplies setters. Those setters are probably closures over that first instance. IESParser, for example, tracks _lastParameter for [MORE]. A later parser then looks up setters bound to a stale object, and its own state is never updated. Keys from different formats can also collide in the one table.

Clearing the static table before each load would still leave the static flags and the cross-type sharing in place. So I am making ParserDict an instance field. The flags in the IES, Eulumdat and CIBSE parsers have to become per-instance too; otherwise a new instance's AddDictionary returns null and its dictionary stays empty. The doc comments need to say "per instance". A test should import two IES files with the same converter and check that in the second file [MORE] extends Luminaire and Lamp gets that file's value.